The network handlers in Sc_GroupServer are hard to read and maintain because several local variables have meaningless or misleading names: a list called `test` holds the ranking rows, `arraynode` holds the current user's rank entry, `main_3` holds a player's parsed achievements, and `State_`/`pic_` are awkwardly suffixed. Some integer parses also call `ToString()` twice on the same value. I want these handlers cleaned up so each variable says what it holds and the redundant calls are gone. Server responses, PlayerPrefs keys and the data passed to the score and home managers must stay exactly the same.

The handlers parse JSON server responses and push the results into PlayerPrefs or into lists handed to the score manager. The logic is fine, but the names hide it. In the record handler, a `List<string>` named `test` is filled with id, name, avatar, time, move and totals for each ranked player and then passed to `ShowRecord`. In the join handler, `test` is the group's picture array. In the two score-list handlers, `arraynode` is the `rank` array, which carries the current user's rate, score and coins. `State_` is the match state string. `pic_` is the picture array. `main_3` is the parsed `ac` field that supplies the nine achievement slots. A reader has to follow each assignment to learn what these things are.

I will rename them by role. `test` becomes `RankList` in the record handler. That matches the name the other handlers already use for the list they build, and it is the record list that `ShowRecord` receives. The picture arrays become `pics`, `State_` becomes `state`, `main_3` becomes `ac` after the key it is parsed from, and `arraynode` becomes `UserRank`. `UserRank` sits beside `RankArray` and follows the same capitalised style that local uses. The file already mixes casing for locals, so I am not trying to impose a single convention. I only want names that describe the data.

While I am in these lines, the pattern `int.Parse((item["id"].ToString()).ToString().Replace("\"", ""))` calls `ToString()` on a value that is already a string. I will reduce it to one `ToString()` before `Replace`. The same applies to the `score`, `coin` and `countcoin` parses. `string.ToString()` returns the same string, so the value passed to `int.Parse` does not change. I am deliberately not going further than that, for example by switching these to `AsInt` or collapsing the nine repeated `ac` checks into a loop. That would change parsing behaviour for odd inputs, or reshape code that other readers rely on, and this task is only about readability.

I need to check for collisions. In the join handler, `pics` must not clash with another local in that method. In the status handler, the two `pics` declarations sit in separate `if`/`else` blocks, just as the two `pic_` declarations did, so scoping is unchanged. In the record handler, I still need to confirm that no other `RankList` exists in that method's scope. I also want to check whether the class has a field called `state` or `pics`. A local would shadow it silently, which is legal but confusing.

Everything observable must stay as it is. The state comparisons, including the `" EndTime"` and `" Game"` variants with a leading space, keep their exact literals. The PlayerPrefs keys `Groupid`, `GroupPic` plus n, `Score`, `RankScore`, `CountCoin`, `ShowCountCoin` and `StateGroup` are untouched. Items are added to the lists in the same order, so the score manager reads its fields at the same offsets. Nothing outside these methods refers to these locals, so no other file needs to change.

For verification, the project should compile without new warnings. A test, or a manual check with captured sample responses, should show that the same PlayerPrefs values are written and that `ShowRecord` and the ranking display receive lists with identical contents and order as before. This includes quoted numeric ids and an `ac` field that is missing some slots, which still produces `-1` entries.